When a MonoBehaviour is deserialized, the converter restores the game object's name, parent, position, rotation and scale through one boxed object variable called `name`. That variable is reused to hold a path, a Vector3 and a Quaternion, so the code reads as if a name is being assigned as a position. Anyone reading or maintaining the transform-restore block has to stop and check it. The variable should carry a name that fits every use, and nothing about what gets restored or in what order should change.

Today the transform branch declares `object name = string.Empty` and passes it by reference to `DeserializeMember` once for each key: "go_name", "go_path", "transform_position", "transform_rotation" and "transform_scale". Before each call it resets the variable to a default of the right boxed type: empty string, Vector3.zero, Quaternion.identity and Vector3.one. A successful call then casts it and writes it onto the transform. Only the first use is a name. The other uses are a path, a Vector3 and a Quaternion, so lines like `t.position = (Vector3) name` look wrong at a glance.

One choice is to split this into typed locals for each key. I'm not doing that, because `DeserializeMember` takes a `ref object` and the resets exist so each call gets the right boxed default. Separate variables would add declarations and boxing noise and change nothing in behavior. Renaming the single variable to something neutral like `value` keeps the structure, the reset comments and the call order exactly as they are. That order matters: the parent is set before the world position, so the saved world position holds.

This is a rename with no other edits. The same cleanup of unclear local names is being done in several other helpers. A round-trip test should still confirm that the name, parent, world position, rotation and local scale all come back as saved, and that a missing key leaves that property of the transform unchanged.